The market price adjustment window in the material summary cannot yet be used as a dialog. When it is opened with ShowDialog, for example from the rate adjustment dialog to pick which materials to adjust, confirming never reports OK, so the choice is dropped. Its OK and Cancel buttons have no captions, and the user-type dropdown starts empty. The window should also load its per-project config and show the wait cursor through the workspace and framework APIs the project now uses. Confirming should return OK, and the window should open in a usable state.

LoadConfig builds the config path from WorkSpace.DocumentOleDb.FilePath, taking the project file's folder and name and adding "_config.json". DispData wraps the grid rebinding in a bare WaitCursor. The other new helpers reach the active project through Document and use RaldaZa.Framework.Core.WaitCursorChanger, so I'll switch both calls to match. The config file name and location stay as they are. I just take FilePath from WorkSpace.Document instead.

The real failure is in InitializeComponent. btnCancel already has DialogResult.Cancel, but btnOk only has a Click handler and no DialogResult. A caller that checks ShowDialog(this) == DialogResult.OK before reading SelectedList therefore never takes the selection. Closing from inside btnOk_Click could work instead, but setting DialogResult = OK on the button fits how Cancel is already wired. If btnOk_Click has to refuse closing on bad input, it will need to reset DialogResult; I should check that. I'll also give both buttons a Name and a caption (确定, 取消), because right now they are blank.

cmbUserType is a DropDownList with no items, so the user can't pick anything. I'll add 系统 and 用户 and select index 0 before the SelectedIndexChanged handler is attached. That way the initial selection doesn't run cmbUserType_SelectedIndexChanged while the form is still being built. Tests should check that pressing OK returns DialogResult.OK and that the caller reads SelectedList afterwards. They should also check that the combo opens on 系统 without firing the handler, and that the config path is the project's name plus "_config.json" in its folder.